The save-file loader for item-flow keys declares `id` up front as an uninitialised string and only assigns it later, after the key validation check. This is small clutter in parsing code that should read clearly. I'd like it tidied without changing how any line is parsed.

In the key-parsing loop, `string id;` sits above the validation comment and the check that the token starts with '@' and that `ZdoPersistKey.TryParse` accepts the rest. Failing lines bump `_legacyLines` and continue. Only after that is `id = token` assigned. Nothing reads `id` between its declaration and its assignment, so the split form adds nothing. Declaring it with `var` at the assignment keeps its scope tight and makes it plain that it is just the validated token. Neighbouring code is getting the same cleanup: an intermediate `HeldStacks` local is inlined, and unused `out ZDO zdo` becomes `out _`.

Behaviour must stay identical. Legacy ZDOID-form lines still count toward `_legacyLines`, and valid `@` keys are still added to `keys` only once. A test should load a file with one valid `@` key, a duplicate of it, and one old-form line. It should check that `keys` holds a single entry and that the legacy counter rises by one.